The reading context gives the style loader no place to record which workbook cell format each differential format of the style part resolves to, so the loader cannot keep that mapping. The number-format id map is also only reachable through the unclear name `bj`. Both mappings should be reachable under descriptive names, and existing callers of `bj` must keep working.

Today the context holds the number-format id map as a public field `bj`. It stays null until the style part's number formats are registered. The style loading code wants a different mapping. It resolves each dxf through `IndexOfFormat` after the named styles are added, then records the result with `Context.XfTranslateToCellStyle.Add(i, cstyleIndex)`. The context has no such member, so I add a dictionary for it. I make it a get-only auto-property initialized empty. The loader only adds to it, so it never needs a null check, unlike `bj`.

I could rename `bj` outright. Instead I turn it into a property that reads and writes `XfTranslateToDxf`, so existing callers and setters keep compiling and share one backing value. That member still needs a look to confirm it exists and is settable. One edge case: `Add` throws on a duplicate key if the same context loads styles twice. That is probably one load per context, but I should check. A test should confirm that every dxf index maps to the matching `IndexOfFormat` result, and that setting `bj` is visible through `XfTranslateToDxf` and the other way round.